Enemies in the game have no per-frame driver of their own. Spawned enemies are not moved, animated, checked for collisions, fired from or removed off screen, and they cannot be blown up, drawn, or drive a beam laser. The dragon boss also has no tail. Enemies need a full lifecycle. Each frame they should run their behaviour and then draw. When killed they should explode with score and cash, and they should leave once well off screen. Fresh spawns above or beside the playfield must not vanish on their first frame. Boss parts must leave when their boss does.

The enemy class already has most of the pieces. There are behaviour routines such as HairpinDownLogic, HomerLogic, TrainAttackLogic and GunshipLogicNonpersist, and helpers for the frame: UpdateTurret, UpdateHitBox, LaserCancelling, CheckPlayerCollisions, RunFireTimer, HandleDamageFX, UpdateMageTags and CheckOffScreen. The reset block clears fields like framelife, dragonTracker and battleshipattacks. What is missing is the code that runs these each frame, plus explosion, laser and draw entry points. Without that, a spawn block can create an enemy and it just sits at its spawn point.

I want one driver that runs in a fixed order. It returns early while Asleep. It ticks timers, damage FX, HyperDamageTicks and mage tags. Then it moves the enemy, updates rotation, spawns tanks, updates sprite and turret, updates the hitbox, cancels lasers, checks collisions and fires. Last comes the off-screen test. Some cases need their own path. Welded boss parts are placed by their boss, so they keep only hitbox, laser cancelling and collisions here. If their parent or sub-boss parent is null or no longer mbBossActive, they die, so parts parked off screen go when the boss does. Battleship turrets take Parent's position plus mBattleShipOffset. Dragon tail segments follow their parent at tailSeg pixels and turn to face it. A tail segment with no parent but a myBoss has been cut loose; it switches to the destroyed sheet and falls downward. Everything else runs RunBehaviour, then moves by Direction times Velocity, scaled to frames. Ground-based enemies also scroll with the world unless it is paused for the battleship.

The off-screen border needs care. Top spawns start at Y -320 and side spawns 200 pixels outside the playfield. A tight border would kill them on their first update, so I use 400. I considered a grace period based on framelife, but a fixed border is simpler and works for both spawn sides.

For Explode, mbDying guards against a second explosion, for example a bomb and a bullet landing on the same frame. It also turns the laser off, spawns mnNumExplosions explosions at spreading random offsets, and plays the explosion sound. It pays cash when lbCash or lbSplit is set and shows a score popup unless silent or the score is zero, then calls Die. For the laser, the beam runs from mPosition at an angle to the first screen edge. Its width grows by mrBeamIncrement up to mnBeamWidth. A bounding box rejects misses cheaply. The exact test compares the ship centre's distance from the beam line with half the beam width plus a shield radius taken from the hitbox. FADELaser narrows the beam and clears the hitbox at zero width. DrawLASER draws the glow in the additive pass and the dark core in the alpha pass.

SpawnDragonTail chains eight segments, each parented to the one before, much as trains are linked. It marks the head as master. Since enemies are probably pooled and reused, the reset block must also clear mbDying, myBoss, mbMasterDragon and tailSeg. Otherwise a reused enemy could refuse to explode or act as a stale tail. Garages spawn a ground-based tank every 90 frames, five at most. Draw skips submerged enemies, tints red while DmgEffectTimer runs, and draws the foreground and turret sprites on top.

Tests should pin down several things. A spawn block past its line creates its enemy at Y -320, and that enemy survives its first update while moving down. Hits lower health and the enemy explodes exactly once with score and cash. Welded parts die with their boss. A dragon head gets eight tail segments that keep their spacing.